Several operations on super crown keywords in the SQLite layer misbehave. Loading plan info throws when two rows share a KeywordId. GetList builds invalid SQL when sorting and grouping are combined, and it ignores the limit. CpcQuality, AuditFailedReason and NotShowReason never come back from the list read. A keyword inserted without a uuid gets one in the database that the caller never sees. An update with no changed fields fails. A failed async update is only logged at debug level, so the caller never hears about it. Some readers and commands are also never disposed.

I start with the plan-info loader. It fills groupUUIDdictionaries with Add, keyed by KeywordId. A repeated KeywordId in the result set throws and aborts the whole load. Overwriting through the indexer keeps the last uuid for that id. That matches how a lookup table should behave and avoids adding a duplicate check.

GetList appends the sort clause before the group clause. SQLite rejects ORDER BY ahead of GROUP BY, so any call passing both fails. The limit parameter is accepted but never used. I reorder the clauses to where, group, sort, then limit, and append MyTools.LimitToString with a leading space. It still needs a look that LimitToString returns an empty string for a null or zero limit; if it does, the extra space is harmless.

The column-selective reader has per-column flags and switch cases for every field except CpcQuality, AuditFailedReason and NotShowReason. Its comment admits those three keep their defaults even under SELECT *. I give them flags initialised from IsEnabled, so the "all columns" path covers them. I add matching switch cases and read them with MyConvert.ToLong and MyConvert.ToString. Both the flag and the read are needed, or the switch does nothing. The enum values ESuperCrownkeyword.CpcQuality and the others probably already exist; I need to confirm that before building.

In insert, a missing Keyworduuid is generated inline into the parameter, and the model keeps an empty uuid. Callers that cache or re-read the model by uuid then lose track of the row. I write the generated value back onto m before binding, so the database and the in-memory object agree. In update, the comment says the first column is written so an empty change set cannot break the statement. However, only the parameter is added; the SET text for Keyworduuid is never appended. With nothing changed, the SQL becomes "SET " followed directly by the where clause. I append "Keyworduuid=@Keyworduuid," as the first assignment. It still needs a look how the following code trims the trailing comma. That code probably already handles a trailing comma after the last field, and this keeps it valid when no other field follows.

The async update's catch logs at Debug and swallows the failure. Subscribers to UpdateAsyncCallbackEvent wait for a result that never arrives. I raise the log to Error, set result.State to Error, and fire the callback with a null check. That matches how success is reported, so the caller can react. The exception still does not propagate, and the comment now says so.

Two resource leaks remain. The whole-number column query keeps a data reader open outside any using block. The failed-keyword query creates a SQLiteCommand that is never disposed. I wrap both in using blocks. In the first, I keep the commit before the read loop as it is now, only inside the using. A test should cover several cases. A plan load with duplicate KeywordIds should not throw. GetList with group, sort and limit should run and cap the row count. A SELECT * read should fill the three new fields. An insert with an empty uuid should leave the generated uuid on the model. An update with no changed fields should succeed. A forced update failure should deliver an Error-state callback.